Several background-work handlers store a SQL result in a throwaway local variable and then copy it into the progress sender's argument. These temporaries add noise without adding meaning. Tidy these handlers so the result goes straight where it is used, with behaviour unchanged.

In Lpm_ExecSql_L_Do1 and Lpm_ExecSql_L_Do, each handler casts e.Argument, calls lsql_Main.ExecSql, stores the returned string in a local named error, and on the next line assigns that local to sender.L_Argument. The local is read only once and does nothing else, so it is pure indirection. I will assign the ExecSql result directly to sender.L_Argument. Evaluation order and the value passed on do not change, so whatever later reads L_Argument gets exactly what it got before, including a null or empty string. I am keeping the casts of e.Argument as they are. This is not a functional fix.

The same pattern shows up elsewhere, so I am cleaning it up in the same pass rather than only here. That covers ss and sReShare around ExecSql calls, stemp3 as an alias of stemp5, the ternary that produces a bool from a "1" check, and a tCount local before the "0" comparison. A separate test would add little. Any existing tests that check L_Argument after these handlers run should still pass, and a build check is enough.